The editor's simple upload page has two faults. Its file-type check matches loosely against the allowed list, so a file with no extension such as "README" is accepted when it should be refused. Also, the link text (the typed description or the file name) is pasted raw into the HTML and into a single-quoted script argument. A title like "O'Brien 月报" ends that string early, so nothing is inserted into the editor. Only exactly listed extensions should be allowed, and any text should come through as the visible link label.

Today the page reads the allow list from `allow_ext.xml` and rejects only when `allow_ext.Contains(ext)` is false. That is a substring test. An empty extension, which is probably what a name like "README" yields, is contained in any string, so the file passes. A short extension that happens to be part of a longer allowed one would pass too. I'll split the list on '|' and require an exact entry. The refusal then reads "禁止上传类型的文件", with nothing between the two parts because `ext` is empty. The test should pin that exact message next to the existing `.exe` case.

For the inserted link, `content` or `fileName` goes straight into the anchor markup. The whole result is then placed between single quotes in `tinyMCE.execCommand('mceReplaceContent',false,'...')`. Escaping only the quote would still let angle brackets in a title turn into markup. So I HTML-encode the label first, which makes the apostrophe `&#39;`. Then I run `HttpUtility.JavaScriptStringEncode` on the whole result so it sits correctly inside the script literal. That second step also turns the markup's own characters, such as `<` and `"`, into escapes. The HTML inside the page is therefore no longer the plain anchor text.

This breaks the current assertions, which match the raw anchor in `page.Html`, including the image branch under `?t=insertimg`. I'll add a small helper in the test that captures the third argument of `execCommand` and runs `Regex.Unescape` on it. Both the attachment and the image assertions can then check the decoded value anchored at the start, and the attachment one at the end too. The attachment case should use "O'Brien 月报", expect `O&#39;Brien 月报` as the label, and still fetch the linked file to confirm the URL works. The same raw-into-script pattern exists elsewhere, for example in `ResetImg`, and probably needs the same encoding.